The private member-list field in the consultation classes is spelled `_consultaitonMemberList`, with the letters of "consultation" transposed. The misspelling appears in the field declaration, the constructor, the join, disconnect and member-change handlers, the hang-up cleanup and the remote-frame lookup. It makes the code harder to search, and it invites a correctly spelled second field by mistake. The same typo is in a sibling consultation class that keeps its own member list. Both should use the correct spelling, and runtime behaviour should not change at all.

Right now this class keeps the current consultation members in a private `List<WELSAVOConsultationMemberInfo>` called `_consultaitonMemberList`. It is created in the constructor. The join and consultation-info handlers clear it and refill it with clones. The member-change handler edits it entry by entry for Add, Update and Delete. The disconnect and hang-up paths clear it next to `_remoteVideoPipeServerList` and `_remoteImageList`. Under `_lock`, it is read to find the `WELSAVOConsultationMemberInfo` to attach to remote frames, both when a remote image first arrives and in the per-frame loop. The logic is fine. The name is the problem.

The cause is a plain spelling error in the identifier. Nothing else in the class spells it that way: `_consultationService`, `consultationMemberInfo` and `ConsultationMemberInfos` all use "consultation". A search for "consultation" therefore misses this field. Anyone adding code nearby could easily type the correct spelling, get a compile error, and copy the wrong one from autocomplete, which keeps the typo spreading.

I am doing a straight rename to `_consultationMemberList` and nothing more. The lock discipline, the Clear/Add/Remove calls and the FirstOrDefault lookups all stay as they are. Wrapping the list in a helper or changing the collection type could be tempting, but that belongs in separate work. Mixing it in would make a pure rename hard to review. It would also change behaviour that the surrounding comments describe, such as Update being a remove followed by an add, which moves the member to the end of the list.

The field is declared `private readonly` in this class, so every reference sits inside the class and the compiler will report any I miss. The same misspelled field exists in a sibling consultation class that uses `FileTransferReader` instead of pipe servers. It needs the same rename in its declaration, constructor, frame loop, hang-up and disconnect cleanup, and join handler, so the two classes stay parallel. I should also search the project for the old spelling outside compiled code. That includes string-based reflection, serialization settings and log text. I don't expect any hits, but a reflection lookup by field name would fail only at runtime, so it is worth checking. XML doc comments and inline comments that mention the field should use the new spelling too.

Edge cases are few because the meaning is unchanged. Every Clear still happens in the same place, under the same locking, as it did before. The two unlocked-looking reads in the frame paths are still wrapped in `lock (_lock)`. In the Chinese-commented handlers I only touch the identifier and leave the comments alone. After the rename there should be no remaining occurrence of `_consultaitonMemberList` anywhere in the solution.

For verification, the main check is a clean build of both classes and a repository-wide search that finds no trace of the old name. Existing tests of the consultation flow should pass unchanged. If a test drives a join followed by a remote frame, it should confirm that the frame still carries the member info whose `Id` matches the remote user id. A test that sends a Delete member change should confirm that the member no longer resolves afterwards. Neither expectation should differ from today's behaviour. That is the point: a rename should be invisible to any test that does not reflect on private field names.